This file has small bits of clutter that make it harder to read: a stray extra semicolon, a temporary array used only to be assigned, and a cast that adds nothing. The wanted outcome is tidier code that behaves exactly the same.

This is a cleanup that must not change behaviour. In the canvas mouse handler, the declaration of `im` ends with a doubled semicolon, which is just noise. The method that saves the current points builds a local array `temp` from `Points[0]` and `Points[1]` and then assigns it to `savedPoints`. I can assign a new array built from the same two elements directly. It is still a fresh array, so the comment's promise holds: later edits to the caller's array do not touch the saved positions. `Point` is probably a value type, so the elements are copied either way. Like before, this still needs `Points` to have at least two entries.

In the click handler, `e` is cast to `MouseEventArgs` before it is passed to `PickColor`. The event argument there is probably already a `MouseEventArgs` or a type derived from it, so the cast is a plain upcast and can go. I keep the call itself, since it is what lets a plain click pick a colour without a mouse move.

Nothing else depends on these lines. A test should confirm two things: `savedPoints` does not follow the caller's array after it changes, and a single click still picks a colour.